When a single guest registration spans several rooms, for example a family taking two rooms, the police register shows only one of them. Which one appears is not predictable. Its check-out time also reflects just that one stay. The register handed to authorities should list every room tied to the registration. It should show check-in from the earliest stay and a check-out time only once all of the rooms are vacated. The export test should cover a multi-room registration so that this stays right.

Right now the register code in StockAndAuditService loads RoomStays for the registrations with no ordering. It groups them by GuestRegistrationId and keeps only g.First(). Its own comment admits that the choice is arbitrary. So a registration with two stays gets one room number and that stay's ActualCheckOutTime, and either stay might be the one picked. For a police register that undercounts rooms. It can also report a check-out while another room is still occupied.

I'll order the query by ActualCheckInTime and then by Id so the sequence is deterministic. Each group keeps the full list instead of one pick. The first stay supplies the check-in time. The check-out time is the maximum ActualCheckOutTime, but only when no stay still has a null check-out. Room numbers come from every stay with a loaded Room, are made distinct, and are joined with ", ". Summing or picking the latest stay would still hide rooms or times, so listing all of them is the honest output. Registrations with no stays still fall back to "Allotted" or "Pending" and to the registration's own times. An empty list is treated the same as no stays.

For the test I'll capture the returned registration so I have its Id. Then I'll check it into rooms 1 and 2 through IRoomStayService. The CSV row for that registration should contain the quoted "101, 102". That assumes those rooms carry those numbers in the seed data, which I should confirm. Because the value contains a comma, it also exercises CSV quoting. The second guest's row should still show "Pending" and an empty check-out.